The share-bundle window only shows a plain list of the items being shared. Users cannot open the full item list to review it or drop items, and they cannot add more files to the share from their computer. We want a "View all" action that shows every item and lets the user remove some, with the removals reflected in the share. We also want an "Add" action that lets the user pick local files, uploads them and adds them to the same share.

The shared base window for the unified share windows can open the email-share dialog over itself, but it has no way to open a full item view or the upload window. The bundle-link window builds its list as a bare ListBox bound to ItemsToShare, with nothing for reviewing or extending that list. The view-all window needs the very same ViewItemsControlViewModel that the share's FileListViewModel owns. If I copied the items into it, deleting there would not change ItemsToShare. So I pass the FileListViewModel's ViewItemsControlViewModel into a small ViewAllItemsWindowViewModel. Its other services come from Ioc.ServiceLocator, the same way the base window's other code probably gets them. The upload window gets the FileListViewModel as its IAddMoreItemsActions through LoadInit, so uploaded files land in the share through the list's own add path. Both helpers open with Owner set to this and run modally through ShowDialog. The now-unused MeldaRixUI using goes away.

The upload window asks for files once its content is rendered and closes if the user picks none. The Add button is shown only when AddMoreItemsVisibility allows it. A test should check that an upload puts the file under the share's parent folder and appends it to ItemsToShare, and that the upload window closes afterwards. It should also check that deleting an item through the view-all list removes it from ItemsToShare.